Sending an e-mail to a customer from the correspondence screens is only tested in isolation today. That test constructs the "NeuVonTemplate+EMail" form directly, calls its send handler by reflection, and collects messages through a test print environment. Nothing proves that the real program, started from the main menu entry "EMail (neu)", delivers the mail to the SMTP server configured in the company's own settings. I want that job covered end to end, through the running program's windows. An invalid address must be rejected and nothing sent. A valid one must arrive with the right sender, recipient and report text.

The existing test of this job builds the form itself with a DataBaseManager and a print environment. It sets the customer's PersonID and EMail by reflection, invokes CmdSend_Execute twice, and reads the messages from a list. It never touches the main menu, the KorrespondenzDiskret window of the running program, the PrintSetupDialog, or the print manager's own EmailDialog. So it shows the pieces work, but not that a user clicking "EMail (neu)" gets a mail out. I want to replace it with a test that drives the real program through programm.Lauf, like the other menu tests in this class, and drop the isolated one.

The flow is to open "EMail (neu)" and then fill the mask inside the program's window with a helper, EMailSchreiben. Setting PersonID alone probably isn't enough, because in the real window the search control loads the customer when a search succeeds. So I call the nonpublic OnSearchSuccessful after setting the ID, and set EMail afterwards so the lookup doesn't overwrite it. The send handler opens dialogs and message boxes, so I trigger it with BeginInvoke. That returns control to the test instead of blocking inside ImFenster. The first run uses a bare "kunde…" without a domain. The MessageBoxForm text must end with the known sentence about needing a customer and a valid address, and the server must have received nothing.

With the valid address, the order of windows isn't fixed. A print setup dialog may appear, then the EmailDialog, then the final message box. I poll all three with a zero timeout for up to 90 seconds until "Die EMail wurde versendet." shows up, collecting every message for the failure output. The Senden helper for EmailDialog must wait until the dialog is visible and its button selectable. The TxtAn field is filled from the argument only if it is empty, so an address the program already supplied is not overwritten. The helper returns LblStatus, which shows what happened if sending fails.

The test needs its own data so it doesn't depend on fixtures. I use a fresh customer with a random suffix in TPerson and TPersonFremdZusaetze, and read the own PersonID from TPersonEigenZusaetze. For TEMailSettings I first delete any existing row for that person, then insert one that points at the local SmtpEmpfaenger port. The finally block removes that settings row again. The SMTP grid description still has to be copied into the shared Plugins folder. Under Mono the domains share the print manager assembly from the test folder, so it looks there. Dispose must also clean up "EmailDialog" if a run fails midway.

For the checks, I want exactly one message, the recipient equal to the address, and the From header "Muster GmbH <buero@muster.example>". The body is the report as UTF-16 in Base64. Decoded, it must contain the unique subject and the customer's street, so the test sees the real report data and not stale text. At the end the mask is closed and confirmed gone.

The edge cases are the possibly already present settings row, which the delete handles. Any leftover dialogs are handled by the added Dispose entry. The invalid-address branch must not leave anything on the server.